The Excel plug-in does not handle the technical class relation business objects correctly. The schema now names the objects that link a technical class to an object or to a design part TechnicalClassObjectClassRelation and TechnicalClassDesignPartClassRelation. The plug-in still deserializes, resolves references for and maps sheets to the older TechnicalClassObject and TechnicalClassDesignPart types. As a result, those relations are not exported or imported against the right types. The plug-in should handle them under the current names. The workbook sheets should keep their existing names, TechnicalClassObject and TechnicalClassDesignPart, so existing spreadsheets still work.

Today the export routine calls DeserializeBusinessObject for a series of types into the main workbook and then saves it as the job's .xls file. The last two calls pass AIBusinessObjectType.TechnicalClassObject and AIBusinessObjectType.TechnicalClassDesignPart. The same pair appears in three other places. The first is the reference-resolution switch, which turns a "TechnicalClass" cell into a TechnicalClassDefinition lookup by "Class" and also handles a "Class" property. The second is the type-to-sheet-name switch. The third is the name-to-type chain that turns a sheet name back into an enum value.

The business objects these relations stand for are now TechnicalClassObjectClassRelation and TechnicalClassDesignPartClassRelation. A test schema that lists every object the plug-in writes a sheet for uses only those names. The plug-in probably still indexes businessObjectManager.BusinessObjects and the schema by the old enum members, so it looks up types the schema no longer defines. I still need to check what the enum itself looks like and whether the old members remain anywhere.

The fix is to replace the old enum members with the new ones at all four places and leave the sheet strings alone. Renaming the sheets to match the new type names would make the code more uniform, but it would break workbooks users already have. Both mapping directions have to stay in step. The type-to-sheet switch must return "TechnicalClassObject" and "TechnicalClassDesignPart" for the new types. The name-to-type chain must map those same strings back to the new types, or a round trip will fail. The reference-resolution case keeps its body as it is, because the properties it resolves, "TechnicalClass" and "Class", have not changed.

Other places to check are any remaining uses of the old enum members elsewhere in the plug-in and in other consumers, since they will either fail to compile or quietly look up a missing type. I also need to confirm that the serialization layer and schema loader map the new schema names to the new enum members. The export order matters too: the class relations should still come after TechnicalClassDefinition, TechnicalClassTemplate and TechnicalGroupDefinition, so their TechnicalClass references can resolve.

A test should load a small schema that contains the relation objects and add a class-object relation and a class-design-part relation. It should then export them and check that sheets named TechnicalClassObject and TechnicalClassDesignPart exist and hold the rows. Importing that workbook back should rebuild instances of TechnicalClassObjectClassRelation and TechnicalClassDesignPartClassRelation with the TechnicalClass reference pointing at the right TechnicalClassDefinition. It should also assert that the sheet-name mapping and the reverse name-to-type mapping agree for both types.